When the backup runs where WPF is absent (Mono), email notices lose their details. Preparing a notice writes its details into the WPF notification page, which cannot load there, so the notice is never prepared. Where the main code does reach a send, it reads the details back through a wrapper that gives an empty string on failure. This affects the token-failure, welcome, old-backup and critical notices. Notices should carry the same details under Mono as on Windows, and the Windows behaviour should stay as it is.

Today `IDPNotificationUtil.WriteNotificationMsgInfo` serializes the notice and assigns the result straight to `olbu.WizardControls.NotificationSetting.BackupNotificationDetails`. Under Mono, that method touches a class that cannot load, so the write itself fails. In this file the two sends, SymTokenFailed and EmailNotice, read the details through `BackupNotificationDetails()`. It wraps `NotificationPageDetails()` in a try/catch, logs, and returns an empty string. Its comment assumes no page ever set the details there. Another utility's OldBackup and Critical sends read the page field directly, with no guard at all. Under Mono the write fails, and even a guarded read can only give back nothing.

I could keep the wrapper here and add a catch around the write, but the details would still be thrown away. The write and the read belong together. So I am moving the storage and the read into `IDPNotificationUtil` next to the writer, with page access in small methods of their own. The JIT failure then surfaces as a catchable exception at the call site. A static flag records the failure, so Mono is not asked to load the page class again, and from then on the serialized details live in a field there. This follows the way the window's strings are handled in this file. Every caller here and in the other utility reads `IDPNotificationUtil.BackupNotificationDetails` instead. The wrapper and its helper go away, and the comment above the strings code no longer mentions the notification page. Each send directly follows a write, so the flag is settled before the read. On Windows the page is written and read exactly as before.

A test should run a failing backup under Mono and check two things. The notice that gets sent should carry the serialized details rather than an empty string. The "cannot load" message should be logged only once across repeated notices.